When the liquidation flow for Appendix 5 runs and no earlier liquidation package is reused, the liquidation document ends up with package code 0 instead of going into a newly created liquidation package. A new package should be created in that case and the document placed in it. Separately, a document that has just been saved should be closed in the repository before the next yearly package and document are created.

In the liquidation branch, the call to CreateYrlAndDoc with yrlFormCode and ref lastE05Yrl runs only when lastE05Yrl is greater than 0. The existing comment says that in this case the positive code is passed by ref, so nothing gets created and cardCode just echoes the code back. When lastE05Yrl is 0, the call is skipped and the document below is made with package code 0. The condition is inverted. I change it to lastE05Yrl < 1 so that a package of the liquidation package form is created exactly when no earlier one is kept. The ref parameter then fills lastE05Yrl with the new code for the document that follows. I rewrite the comment to state that intent and drop the note about the old behaviour.

Earlier, after doc.SaveDocument(ObjHelper.GetReps), the document stays open while CreateYrlAndDoc builds another package and document. I add ObjHelper.GetReps.CloseDocument(doc.FCardCode) so the repository releases it first.

Tests should check two cases. With no earlier package, a new package should be created and the document should carry its nonzero code. With a reused package, no extra package should appear.